The geology core-label test stops after checking the label's header, sub-header and linked core. Nothing verifies that clicking the label's toggle actually opens the core's pop-up and shows its photo. That path is the main way users inspect a core, so a regression there would go unnoticed. The test should cover opening the pop-up and confirm that the right photo and core name appear.

The test currently builds a core label and asserts on its header text, its measured-depth sub-header and that LabelInfo.Core is the core item. It never exercises the click path. The player-side setup is gaining a disabled holder of registered prefabs: a synced pop-up object with a PhotonView and PopUpNetDataInitializer, a WellCorePopUp carrying WellCorePopUpHelper, and one WellCoreTextureHelper photo part per WellCoreImageFormat, registered through AssetReferencesScriptable. With that in place, I can drive the flow from the test by calling label.LabelInfo.OnButtonClick() and then wait for the result. The test file needs the MRTK pop-up textures namespace and the Unity pop-up panels namespace.

The pop-up appears asynchronously and the photo texture loads later. A single check after the click would probably be flaky, so I poll with GeologyRoom.Until until several things hold: a WellCorePopUpHelper exists, its CreatedGOs is not empty, and the last created object's WellCoreTextureHelper has a non-null mainTexture on its shared material. The null-conditional guards the moment when the last created object has no texture helper yet. After that the test pins down three things. The photo's WellCoreImage.ItemId must match the core's first image. The texture width must be 1, which matches the tiny image the fixture probably supplies. WellCorePopUp.CoreName must read "Core 1", so the pop-up is shown to belong to the clicked core.